Exporting DXL mail has three problems. Clicking Stop in the progress dialog does not halt the export: it keeps going through the remaining rows and folders. Exporting a single mail from the list exports every ticked row instead of just that mail. A mail whose subject holds a character that a file name cannot contain, such as the '/' in "Lunch 12/1 & plans", produces an invalid destination file name, so that item fails. Stop should end the run promptly, a single-item export should write only that mail, and such subjects should still export under a usable name.

Today the selected-items path walks m_MailsDT. It decides what to export from the "Select All" column alone, and it leaves the row loop only when the trial count is reached. The folder-wide path has the same shape: an outer foreach over m_objCheckedFolderListForExport and two inner row loops over objTargetDT, and those loops break only on ijkCount. Nothing in any of these loops looks at m_ExpStopFlag. Stop in the progress dialog probably sets that flag, but the worker never reads it, so a stopped export runs to the end of every folder.

For Stop, I add m_ExpStopFlag to each existing break condition in the three row loops, and I add a check at the top of the folder foreach so that no further folder is started. In C#, `a && b || c` groups as `(a && b) || c`, so appending `|| m_ExpStopFlag` to the current conditions means the flag alone is enough to break, and the count condition stays as it is. Checking at the start of each row means the item currently being written finishes, and items already written stay on disk. That matches how the outer catch already treats a mid-run failure.

For single-item export, the DXL list keys each row by the .eml path in its "Tag" column, not by a reader's item id. So the export entry point, when ExportItem is a string, should load the list into m_MailsDT through IsItemsSelected and then go through ExportAllSelectedItems. Inside that loop, the row filter then has to change: if ExportItem is a string, a row qualifies when its "Tag" equals that string; otherwise the "Select All" test applies as before. I compare using ExportItem.Equals against the cell value rather than calling ToString on the cell, so a DBNull cell simply fails to match. Rows skipped this way do not increase count, so the limit of ten is unaffected. An alternative would be to tick only the matching row in the table, but that would change what the user sees ticked, and comparing paths is simpler.

For file names, GetFileNameFromNamingConvention builds the name from Subject, From and the dates. A '/' or ':' passes straight into DestinationFileNameWithoutExtension, where it either splits the path or is rejected by the file system. I wrap the result in RemoveInvalidCharsFromFileName at all three call sites: the selected path and both folder paths. Whether that helper already exists, and exactly which characters it drops or replaces, needs a look. Sanitising at the point of assignment leaves the naming convention itself untouched, so any other code that reads the convention's output is not affected.

In the relative-path helper, p_strFullPath.Replace(item, "\\" + src.Name) inserts a backslash, while the rest of the path keeps whatever separator the system uses. I add Replace(Path.DirectorySeparatorChar, '\\') so the returned relative path always uses backslashes. On Windows this changes nothing. Elsewhere it stops the result from mixing the two kinds of separator.

Tests should use a fixture folder holding mailbox.dxl and a memo whose subject contains '/'. They should pin three things. First, exporting the memo writes a file whose name has no invalid characters. Second, exporting one row by its path produces exactly one output, not every ticked row. Third, clicking Stop as soon as the progress dialog shows its first count leaves the final count below the total and starts no further folder.